When a passenger arrives, the bus can resume driving from a parking spot it never parked at, because the passenger count is shared between spots. A spot should only resume the bus after the bus has actually parked there. Separately, a parked taxi is not lined up with the spot's tilt. Both break the parking sequence.

Update calls DriveBusAgain whenever PassengerCount is 1 and isPassengerIsInTheBus is false. The count is probably static and shared across spots, as it is in FinalPositionScript. So one arrival satisfies that check on every spot at once, including spots the bus never reached. The fix is to also require isReadyTostartParking, which ActivateParking sets only on the spot the bus parked in. FinalPositionScript needs the same guard. That file should also reset PassengerCount to 0 in DriveBusAgain, so a spent count cannot carry over. Whether this script needs that reset too is worth a check. Its comment says the spot destroys itself after resuming.

When the taxi snaps to the spot, localEulerAngles is set from rotation.x and rotation.z. Those are quaternion components, not degrees, so the tilt comes out wrong. I'll use eulerAngles.x and eulerAngles.z and keep y at 0. A test should show that an arrival does not resume the bus from an unparked spot, and that the parked taxi's x and z angles match the spot's.